The Job29 bowling test currently prepares the game with a shortcut and attaches the ball's equipment by hand. So it never checks that the real flow works: downloading the content, signing in, starting Bowling and equipping its bundle. It also stops after the first throw's assertions. The test should cover the real start-up path and play the game through to its result.

Right now the test calls InGameScene.Prepare for Bowling and then builds the scene. Inside the build callback it adds a BowlingEquipment component to the bowling ball itself. That means the equipment comes from the test, not from the normal equip path. After checking the seven-pin score, the strike flag, the combo and the pin rotation, it ends without reaching the result screen. A regression in download, sign-in, the bundle equip or the end-of-game flow would therefore go unnoticed.

I want to swap Prepare for the sequence the other realistic tests probably use. That is Download(), then InGameScene.SignInAndStart for Bowling, then EquipBundle for Bowling. I'll drop the hand-added BowlingEquipment so the equipment comes through the real bundle path. I still need to check that EquipBundle really attaches what the ball needs, or the throw may fail. After the existing assertions, PlayToResult(main, sys) drives the game to completion. The test should still pin down the 700 score for seven fallen pins and the unchanged state checks, and also that the game reaches its result without errors.